The stream-mode enemy spawner reaches into the game's shared globals through short, unclear member names: the player's game info, the prefab/spawn pool and its preloader, the enemy data tables, and the main enemy spawner singleton. The rest of the spawning code, such as the boss spawner and the enemy loader, is moving to one readable set of accessors: `Global.Player`, `Global.PrefabMgr` (with its `preloader`), `Global.GameData` and `SpawnEnemyMgr.Instance`. This spawner should use those same names, so the code builds against the unified globals and reads consistently. Gameplay behaviour must not change.

Today this manager goes through four opaque routes. `Global.lko.GameInfo` is used to subscribe `OnHyperMode` to the `cnd` event and to read the `lhd` flag in `ReadyStreamMode`. `Global.lks` spawns the perfect effect particle and every stream enemy, and its `lgz` member supplies the enemy prefabs `fkj` through `fkv`. `Global.lkt` looks up `QDataEnemyAbility` by enemy type. `SpawnEnemyMgr.lnc` is the object whose `JumpStage` is called when the booster seat has to start from a different table number. Nothing in the file explains what these names mean.

The sibling classes are being pointed at one consistent surface. `BossSpawner` uses `Global.Player.GameInfo`, `Global.GameData` and `Global.PrefabMgr`. `SpawnEnemyLoader` uses `Global.PrefabMgr.preloader`, `Global.GameData` and `SpawnEnemyMgr.Instance`. If this file keeps the old spellings, it either stops compiling once the old members go away, or it keeps them alive as a second vocabulary for the same objects. The mapping follows from how each member is used here: the game-info holder becomes `Global.Player`, the spawner with `ParticleSpawn` and `EnemySpawn` becomes `Global.PrefabMgr`, its prefab container becomes `preloader`, the ability lookup becomes `Global.GameData`, and the singleton becomes `SpawnEnemyMgr.Instance`.

One option is to leave this file alone and add forwarding properties on `Global` under the old names. I'm not doing that, because it keeps both names for every object. The goal is for a reader to see one name per concept across the spawners. So I'm renaming only the access paths and leaving the call shapes as they are: `ParticleSpawn`, `EnemySpawn`, `FindEnemyAbilityData` and `JumpStage` keep their arguments.

The scope is narrow on purpose. The members reached through these accessors keep their current names: the `cnd` event, the `lhd` flag, and the prefab fields `fkj` to `fkv`. Renaming them would need matching edits in their declaring classes, which I haven't checked, so I'll leave them for now. Two things still need a look. First, whether `Global.Player.GameInfo` is the same instance that raises `cnd`. If the new accessor returned a different object, `OnHyperMode` would silently never fire. Second, the switch falls through from `default` to case 2001. That fallback must still reach the `preloader.fkj` prefab. The rename keeps that structure, but it is worth confirming.

Other parts of the project have to line up. The `Global` declaration needs to expose `Player`, `PrefabMgr` and `GameData`. The prefab manager needs a `preloader` member carrying the `fk*` fields that were reached through `lgz`. `SpawnEnemyMgr` needs a static `Instance`. All of these are probably being introduced alongside the sibling-file edits, but I should check their types match the old ones before relying on them. After that, I should search the project for any remaining uses of the old short names.

For verification, the first check is simply that the project compiles with the old accessors gone. Beyond that, a play-mode test should cover these points:
- Entering hyper mode still invokes `OnHyperMode` through the `cnd` subscription.
- `ReadyStreamMode` still honours `lhd`.
- Each enemy type from 2001 to 3501 spawns the expected prefab, and an unknown type falls back to the 2001 prefab.
- Spawned enemies receive their ability data.
- The perfect effect still appears.
- The booster start still jumps the main spawner's stage by `boosterJumpStageCount` and `JumpIndexCount`.